The object loaders compare the designer open mode against a jumble of names for the same idea: Alter, Normal, EditMode, MODEL_ONLY, VIEW, Copy, New, Create, VIEWCREATENEW and others. They should all agree on one edit value and one create-like value. Then loading existing objects and create-like copies behaves the same across designers.

In this file the foreign-key loader and the check-constraint loader each set ActionFlag to NONE only when the mode equals Core.DesignerOpenMode.Alter. The foreign-key loader then has a separate CreateLike branch. Other loaders test for "editing an existing object" under different names: Normal for columns, EditMode for unique keys, EDIT for indexes, MODEL_ONLY for privileges. Callers pass yet other values, such as VIEW and DESIGNER_OPEN_FOR_VIEW_DATA. Whether a loaded key or constraint is marked as needing no server action therefore depends on which name a caller picked. That name may not match the one this loader checks.

I am standardizing on Edit and CreateLike rather than adding more aliases or extra comparisons, because a single pair removes the mismatch at its source. Here Alter becomes Edit in both places, and the CreateLike branch stays as it is. Callers across the designers must pass Edit or CreateLike too. The enum itself still needs a look, along with any remaining references to the old names. A test should load existing foreign keys and check constraints in Edit mode and expect ActionFlag NONE. Loading in CreateLike mode should not set NONE.